The test helpers can only build the plain GTFS-JP feed, where trip ids are bare (T1, T2, T3). The 見える化 (mieruka) path reads the 系統 number out of trip ids, and the table logic constructors need a status-bar object. Neither can be exercised today. Tests need a mieruka variant of the same small feed and a minimal status bar, so that line, station and route-view logic can be covered.

TestFeed currently exposes Files() as a dictionary of file name to CSV text. Tests can write that with Write() and load it back, and they can edit individual files before writing. Its trips.txt and stop_times.txt use trip ids T1, T2 and T3. The logic classes, LineTableLogic and StationTableLogic, take a status-bar object and set its Text as they work, for example "追加された停留所を抽出". The test project needs something with a public settable string Text to pass in. A small StatusBar class in the test namespace is enough. It also lets a test read back the last message.

For mieruka I want the same feed, with only the trip ids renamed so that they carry the 系統: T1 and T2 become 101 on R1, and T3 becomes 201 on R2. Rather than keep a second copy of the CSV, MierukaFiles() starts from Files() and does string replaces on "T1,", "T2," and "T3," in both trips.txt and stop_times.txt. Both files must stay consistent, or stop times lose their trips. Matching on the trailing comma keeps each replace exact within this feed. Tests should pin that the mieruka tables still yield R1 and R2 with the renamed trip lists, and that a table diffed against its own feed shows no changes.